The rounded-rectangle drawing code names its locals after the getters they come from: state_Location, state_Corner, state_CornerXRadius and state_CornerYRadius. These prefixed, underscored names break the usual C# camelCase style for locals. They also make the long fill, draw and handle-placement calls harder to read. The plain-rectangle drawing code has the same habit and is being tidied the same way. I want the rounded-rectangle drawing and its handle placement to read cleanly, with ordinary local names. Behaviour must not change at all: same zero-size check, same fill-then-outline order, same handle positions.

The drawing routine for a round rectangle reads its colour, location, corner and the two corner radii from the object's GetState_ getters. It skips drawing entirely when the location and corner share an X or a Y. Otherwise it builds a pen with a solid dash, then applies the stored line style. If the shape is solid, it fills it with the area colour before drawing the outline. The handle-preparation method reads the same four values and places the four round-corner handle points inset from the corners by the radii.

Nothing is functionally wrong. The problem is the local names. Each one copies its getter's suffix, state_Location or state_CornerXRadius for example. So every call like FillRoundedRectangle or DrawRoundedRectangle carries six long, prefixed arguments, and the handle Point expressions are dense. The state_ prefix tells the reader nothing the getter call on the same line does not already say. The plain-rectangle drawer is getting the same cleanup, with state_Transparent, state_Location and state_Corner becoming transparent, location and corner. I want the two drawers to stay consistent.

I am keeping this a pure rename: location, corner, cornerXRadius and cornerYRadius. I could fold the getter calls straight into the argument lists and drop the locals. That would mean calling GetState_Location and GetState_Corner several times and would make the zero-size guard noisier. Pulling the values into a struct or a helper shared by both methods would also work. But it adds surface for a readability fix, and the two methods read slightly different receivers, roundRectangle and rectangle. Plain renames keep the evaluation order and the number of getter calls exactly as they are.

The renamed names must stay clear of anything already in scope. color, areaColor, penInfo and brushInfo already exist in the draw method, and none of the new names clashes with them. Base-class members are reached through base. or the base class name and the new locals are lowercase, so shadowing a member is unlikely. Still, it is worth a quick look that the class or its base does not expose a field named location or corner that code in these methods expects to reach unqualified.

The handle math has to come through untouched:
- Left handles use location.X plus the X radius.
- Right handles use corner.X minus the X radius.
- Top handles use location.Y plus the Y radius.
- Bottom handles use corner.Y minus the Y radius.

Getting one of the eight fill and draw arguments out of order is the main risk in a mechanical rename, so I will recheck each call against the old argument order. The comments about the zero-size skip, the solid-then-styled pen and fill-before-outline stay as they are.

For tests, since behaviour should be identical, the useful checks are regression ones:
- A zero-width or zero-height round rectangle draws nothing.
- A solid one records a fill followed by an outline with the same coordinates and radii as before.
- The handle points for a rectangle with distinct X and Y radii land where they did before.

Using distinct X and Y radii is what exposes any accidental swap of the radius names. The same kind of fill-and-outline check on the plain rectangle, transparent and opaque, covers the companion rename.